ShowPopup(popupPrefabName) and HidePopup(popupPrefabName) on the popup manager do nothing today. Callers that name a popup by its prefab get no popup, and they have no way to close one by name. Showing a popup by prefab name should display it. Hiding it by the same name should dismiss it. A name with no popup prefab behind it should show nothing and log a warning, not break.

Both methods have empty bodies. I build on PopupFactory.Instance.CreatePopup, which hands back the instantiated GameObject through a callback. In that callback I find the Popup component with GetComponentInChildren. If there is none, the name does not point at a popup prefab, so I log a warning and destroy the instance so no orphan object is left behind. Otherwise I record the instance in popupRegistry under the prefab name, which lets HidePopup find it later. HidePopup then looks the name up, skips a missing or already-destroyed entry, and calls Dismiss on the popup.

The registry entry has to go away when the popup closes by any route, not only through HidePopup. So I subscribe to the popup's dismissed event and remove the entry there. Before removing, I check that the registered object is still this same instance, because a second ShowPopup with the same name overwrites the entry. Without that check, the older popup's late dismissal would unregister the newer one.

A test should cover three things. Show and then hide by name dismisses the popup and clears the entry. An unknown name leaves nothing registered. Dismissing a stale popup keeps the newer registration intact.